On the location manager, a listener passed to RequestSingleUpdateWithLocationListener is never notified when the native side delivers a location update. Only subscribed listeners are. One-shot requests should get the update like subscribers do, so apps relying on a single fix actually receive one.

Today the test subscribes two listeners through SubscribeForLocationUpdatesWithDesiredAccuracy and unsubscribes one, and NativeSide.SendToListeners reports one reached listener. A listener handed to RequestSingleUpdateWithLocationListener is probably not kept anywhere the native callback can find it. The managed wrapper likely drops it, or the native side holds it only weakly, so it never hears onLocationUpdatedWithLocation:. I need the binding to keep the single-update listener registered alongside the subscribed ones, so a delivered location reaches it too.

The test should pin this down. With a single-update listener plus two subscriptions, one of them removed, one send should reach two listeners. The one-shot listener should see exactly one update, the remaining subscriber one, and the unsubscribed listener none. The existing desiredAccuracy check of 10.0 stays as it is. A "single" request probably ought to release the listener after it fires. The test sends only one update, though, so I won't assert on repeat delivery. Other files handling the listener retention still need a look.